The main menu buttons (Play, Settings, Credits, Quit) should use the sliding hover animation, not the static scale one the other buttons get. Today this works only because the menu setup first builds each button with the static hover behaviour, then strips all of its pointer listeners and wires them up again by hand. That is fragile. Any listener the button helper adds later is silently lost, and the hover sound wiring is duplicated. The button helper should be able to produce either hover style directly, so the main menu buttons are correct from the start.

Right now the Button helper always attaches StaticButtonAnimationEnter and StaticButtonAnimationExit to the pointer enter and exit events. It also adds a hover sound listener that calls UISound("UI Hover"). For the four main menu buttons, the scene setup then loops over them, calls RemoveAllListeners on both OnPointerEnterActions and OnPointerExitActions, and re-adds ButtonAnimationEnter, the hover sound, and ButtonAnimationExit. This gives the right result, but the way it gets there is the problem. The helper's wiring gets thrown away, and anything else the helper puts on those events is wiped along with it. The hover sound also has to be written out twice to keep the two paths matching.

The need is for Button to choose the hover animation itself. I'll add an optional bool parameter, slide, defaulting to false. When it is true, enter and exit get ButtonAnimationEnter and ButtonAnimationExit. Otherwise they keep the static versions. The hover sound listener and the click listener stay as they are for both modes. Because the parameter is last and optional, every other call site keeps its current static behaviour with no edits.

I considered keeping the post-processing loop and only removing the specific static listeners instead of all of them. But UnityEvent removal needs the exact same delegate, and the lambda for the hover sound can't be removed that way. It would still be patching after the fact. A separate helper just for menu buttons would duplicate the label, position, scale and click setup. A flag on the existing helper is the smallest change that puts the choice where the listeners are created.

The four main menu calls then pass true as the final argument, and the loop goes away entirely. The order of listeners stays the same as the loop produced: animation first, then sound on enter, and animation on exit. So hover behaviour should not change. One thing still needs a look: whether ButtonAnimationEnter and ButtonAnimationExit rely on anything the loop set up implicitly. They should only depend on _positions and _specificScale, which the helper already assigns, but I'll check the OnPointer implementation. Other callers of Button, such as the level selection panel, need checking too, to make sure none of them also strip listeners afterwards.

A test should build the main menu scene and assert three things. Each of the four buttons should have exactly two persistent-free runtime enter listeners and one exit listener. Hovering one should trigger the sliding animation and the hover sound once, not twice. A button created without the flag should still use the static animation.